Deleting several protocols at once can remove a standard protocol when it is in the batch, depending on where it sits in the request. Batch deletion should always keep standard protocols, whatever the order or mix of protocols passed in.

The batch delete builds "DELETE FROM Protocol WHERE $IDS$ AND IsStandard=0" and replaces $IDS$ with the per-ID conditions, probably a chain of OR comparisons. In SQL, AND binds tighter than OR, so the IsStandard=0 guard attaches only to the last ID term. Every earlier ID is deleted with no check. Putting parentheses around $IDS$ makes the guard apply to the whole ID set. I prefer that to adding the IsStandard check to each generated term, because it keeps the placeholder expansion as it is and touches only the statement text.

The existing test probably missed this because the standard protocol happened to land in the last position, where the guard did apply. I'll reverse the list passed to DeleteProtocols so the standard entry comes first. The test must still find exactly one remaining protocol named "Std" and two frequency pairs. A single-ID batch behaves the same with or without parentheses.